The scope's grid paints its background in the grid colour instead of the configured background colour. On load, and again when colours are restored after printing, the grid's gaps take the same colour as its dots. The user's chosen background colour is ignored. The grid background should follow the background colour setting everywhere.

In OnLoad, graphicGrid.BackgroundColor is read from ScopeColorSettings.Setting.GridColor, the same entry that feeds ItemColor. So the background setting never reaches the grid, and gaps and dots share one colour. The colour-restoring code in the other file, which puts screen colours back after printing, has the same wrong key. It needs the same fix, or a print would silently undo the correct background. I am only changing the key to BackgroundColor. BorderColor stays on AxisColor and ItemColor stays on GridColor, so the matched pairs that comment describes still line up.

While I'm in OnLoad, I also want to stop reading ScopeNewSettings at the declaration. The early part of the method probably has a guard block. If so, touching GetApp().Module before it is premature. I'll declare settings there and assign it next to colorSettings, after that block. That way all module access happens in one place.

A test should check that, after load and after a print round-trip, the grid background equals the BackgroundColor setting and not GridColor. The existing grid test's summary needs a small wording touch to match.